The vendor integration tests each carry their own copy of a small loopback HTTP server. The GitLab tests have a private one, the Azure DevOps tests have another, and the GitHub tests use yet another shape. The copies drift apart. In the GitLab copy, a handler that throws silently kills the listening loop, so later requests just hang. Disposal closes the listener under a pending accept and never waits for the loop. The URL ends in a slash that every caller has to trim. I want one shared test host used by all three suites, with consistent behaviour.

Today the GitLab test class defines a private sealed LoopbackHost that implements IDisposable. It picks a port through FreePort, registers the prefix "http://127.0.0.1:{port}/" and starts the listener. It then fires off a Task.Run loop that awaits GetContextAsync and the handler for as long as IsListening is true. Nothing keeps that task, and nothing catches errors. If a handler throws, for example from an assertion or a bad cast, the loop ends quietly. The next request never gets an answer and the test times out instead of failing clearly. Dispose only calls Close, so the pending GetContextAsync faults in a task nobody observes. Because Url ends with "/", the tests call TrimEnd('/') before building Credentials. The connection-failure test also rebuilds a dead address inline from FreePort.

The Azure DevOps tests already have a better VendorLoopbackHost. It is IAsyncDisposable, takes a (request, response) => string callback and exposes Url without a trailing slash plus a DeadUrl helper. Rather than copy that into the GitLab file, I will promote it to a single internal LoopbackHost in the test project's namespace and delete both private copies. It needs two constructors. The GitLab tests write raw bytes, such as an archive zip with its own status, so they need the full HttpListenerContext handler. The Azure and GitHub tests want the JSON-answer form, which can be layered on top of the context handler by setting the content type, writing the body and closing the response. The GitHub tests currently return a (status, body) tuple and read the request body from a second parameter. With the shared shape they will set response.StatusCode themselves and parse request.InputStream directly.

The loop has to survive handler failures. I will catch exceptions from the handler and answer 500 with the exception message, so the client sees a response and the test shows the cause. The accept call needs its own try so that an exception thrown while the listener is no longer listening ends the loop cleanly. Disposal should call Stop, await the stored loop task, then Close. Any surprise fault in the loop then surfaces at dispose instead of disappearing, and the port is released before the next test. That makes every call site "await using".

Url without the trailing slash means the GitLab call sites pass host.Url straight through, and the prefix adds the slash itself. The dead-host test switches to DeadUrl, which also has no trailing slash. I should check that the GitLab client joins base URL and path the same way in both forms. The unused GitLab helpers import goes away, as do the System.Net and related usings that the other test files no longer need.

The existing tests should pin this down. Reference enumeration must still honour search and pagination against the host. The archive download must still match the exact RawUrl with the encoded project path and the bearer header. Test connection against a dead address must still give Failure. A host whose handler throws should answer 500 rather than hang.